The Dalnora air-requirements calculation refers to older, duplicate names for shared definitions: a `None` mine section type, a separate `LeakageType` enum, an `AirCalculations.Sum` value and a nested `AirflowProperties.AuxiliaryFan`. The rest of the air-requirements code now uses the common definitions (`MineSectionTypes`, `AirCalculations.Summation`, and so on). This file needs to use the same definitions so the module builds against one set of types. The calculated consumption, recirculation and leakage behaviour must stay exactly as it is today.

Today this method class branches on section and component kinds in several places. It returns an empty consumption early when `MineSectionProps.MineSectionType(mineSection)` is `MineSectionTypes.None`, and `None` also appears in two switch groups. `AnyParentHasOnProjectDataLeakageType` compares `GetLeakageType(parent)` against `LeakageType.OnProjectData`. The parallel-ventilation rule fires in two cases: when two neighbouring components share a `TypeId` and the method is `AirCalculations.Sum`, or when the component is `AirflowProperties.AuxiliaryFan`. Other files are being moved onto the consolidated names, for example `MineSectionTypes.MainFanUnit`, `Site`, `WorkArea` and `AirCalculations.Summation` in the base method class. These old references would then no longer line up.

I will point each reference at its shared counterpart. `None` becomes `MineSectionTypes.Unknown`. `Sum` becomes `Summation`. The auxiliary fan check uses `AuxiliaryFan.IdValue` directly. The leakage check compares against `(int)CoefficientLakeTypes.OnProjectData`, which suggests `GetLeakageType` probably yields the raw stored integer, so I cast rather than add another enum.

The main risk is numeric. Section types and leakage types are read from integer custom fields, so `Unknown` must carry the same underlying value that `None` did, and likewise for `OnProjectData`. I still need to check those enum values. The comment above the early return still says "None" and could be reworded to match.

Tests should pin down four things:
- An `Unknown` section returns an empty result and leaves the cached minimum untouched.
- Adjacent components of the same type combine in parallel only under `Summation`.
- Auxiliary fans always combine in parallel.
- An `OnProjectData` leakage type on any ancestor is detected.